The logging code carries a pluggable output hook and a separate level type that nothing in the project seems to need. Every log line ends up in the process trace listeners anyway. I want the logger cut back so it simply writes to trace, with no replaceable global to configure or accidentally null out. The text of each log line must stay exactly as it is today, because anyone reading trace output relies on that format.

Today `LogManager` exposes a static, settable `Sink` of type `Action<LogLevel, string>`, defaulting to a lambda that calls `Trace.WriteLine` and ignores the level. `Logger.Write` builds the line as level, bracketed context, tag, colon and message, with the exception appended after `Environment.NewLine` when one is given. It then calls `Sink?.Invoke`, so setting the sink to null silently drops all logging. The `LogLevel` enum exists only to feed that hook, and its only other use is being formatted into the line. I plan to delete both the sink and the enum and have `Write` call `Trace.WriteLine` directly. The public `Debug`, `Info`, `Warn` and `Error` methods pass the level as a plain string instead. I could keep the enum and format it, but a type with no consumer beyond producing its own name adds nothing. The literal strings match the enum member names, so the output text does not change.

Removing public members can break callers. Before doing it I need to search the project for any assignment to `LogManager.Sink` or any reference to `LogLevel`, in tests too. Such code probably exists only to capture output and would have to move to a trace listener. A test should attach a listener and check the exact line, both with and without an exception, including the newline before the exception text.